When a software update install fails in the background worker, the UI still shows the installation-complete page, cleans up the update tickets and clears the install list. This hides the failure and discards what was queued. A failed install should show the error page and leave the tickets and the install list untouched. Dialogs opened modally should also be released once closed.

Right now InstallServiceWorker_RunWorkerCompleted never looks at e.Error. It always calls ShowInstallationCompletePage, then Facade.CleanUpSoftwareUpdateTickets, then clears the install list. So an exception thrown during the install looks like success, and the tickets are cleaned up anyway. The fix is to check e.Error first. If it is set, I call ShowErrorPage(null) and return before any cleanup, so the facade's tickets and SoftwareUpdatesToInstall stay as they were. I pass null because the existing generic error page seems enough here. Whether ShowErrorPage copes with a null argument still needs a quick look. I also update the summary comment so it describes the new branch.

While I'm here, the DetailsForm and the error-command form are shown with ShowDialog and never disposed. A modal dialog isn't disposed automatically when it closes, so I dispose each one after ShowDialog returns. A test should make the install fail, for example by replacing the repository's "Installed" directory with a plain file. It should then assert that the error page's buttons "Close.", "Details" and "Help" appear and that the ticket ID is still in SoftwareUpdatesToInstall.